Audio connection state for linked devices is unreliable. When one audio link is added, every entry in my list of created connections gets marked as audio, not just the device it belongs to. The check for whether I already have an audio link with a connected device gives wrong answers. It can match video links, and it can match any link in one direction. Audio state should be tracked and reported per device, only for real audio links.

In AddToMyConnections, the predicate passed to Where on ConnectionsCreatedByMe sets IsAudio and AudioAdded on every item it visits whenever isAudio is true. It does this even for entries whose serial differs. The fix is to also require that the item matches the serial. Then only that device's entry is flagged, and the rest of the duplicate check stays as it is. The audio lookup further down has two faults. It tests for NSConnectionType.CONT_VIDEO instead of CONT_AUDIO. The type test is also bound only to the first direction, so the reverse pairing, where Device1 is the local Serial and Device2 is the connected device, matches a link of any type. I want the type condition to wrap both directions, so the pairing is symmetric and limited to audio.

A third issue: under _syncLock, the method near line 462 copies ConnectionsCreatedByMe and _acceptedDevices only by reference. The later Any queries then run outside the lock on live collections. Taking ToList snapshots inside the lock fixes that. The sort comparer elsewhere also needs to return 0 when the local device is compared with itself. Tests should check three things. An audio add flags only the matching serial. A video link in either direction is not reported as audio. An audio link is found in both directions.